This mobile-service operation checks the device licence and then runs a chain of steps that ends with a DAV transfer. It never checks the caller's session key or app version first, unlike the other mobile operations now being brought in line. Also, when one of the intermediate steps or the final transfer fails, that failure does not reach the caller. The response the app receives can then say nothing went wrong. The operation should reject calls whose session is not valid, returning the validation message. Any step that fails should send its result and message back to the app.

Right now the method opens a transaction, creates clsTontinewebWSBLL and goes straight to pvgValidationdelaLicence with OS_MACADRESSE. Only after that does it run the nested operations. Each one produces its own result object: lclsMiccomptewebResultat1, lclsMiccomptewebResultat2, the lclsResultatOperation1 list, and finally lclsMiccomptewebResultat3 from pvgVirementDAV. The method returns lclsMiccomptewebResultat, but none of those inner results is copied into it when it reports failure. A failed step just falls through the nested ifs, and the caller gets whatever the main result already held.

For the session check, I follow the same pattern as the sibling operations. Right after the BLL object is created and before the licence region, I call pvgValidationdelaCledeSession with LG_CODELANGUE, SL_LOGIN, SL_MOTDEPASSE, SL_CLESESSION, SL_VERSIONAPK and "01". When element 0 reports "FALSE", I copy its code, result and message into lclsMiccomptewebResultat and return early. That makes it fail fast, the same way the licence check already does. This only works if SL_CLESESSION and SL_VERSIONAPK arrive as parameters of this operation. The signature and service contract probably need extending for that, and the app has to send them. I also need to confirm that the finally block ends the transaction correctly on this early return. Like the other checks, it indexes [0] and assumes the BLL always returns at least one element.

For propagation, I add an else at each level. The outer else assigns lclsMiccomptewebResultat1 and the next one assigns lclsMiccomptewebResultat2. When the lclsResultatOperation1 branch is not taken, I copy its SL_RESULTAT and SL_MESSAGE. After pvgVirementDAV, I replace the return value with lclsMiccomptewebResultat3 only when it reports "FALSE", so the success path is untouched. Tests should check three things. An invalid session returns the validation message and runs neither the licence check nor the transfer. A failing transfer or intermediate step returns that step's result and message. A fully successful call returns the same response as before.